In CCharacterData, the private field that holds a character's outline text is named `col`. That name reads like a colour or a column and hides what the field stores. Give it a name that says it is the outline, to match `cname` and `cimg`, and keep behaviour the same.

CCharacterData loads each character's outline text from the dictionary with the key "character_outline_" plus the id and stores it in the field `col`. The public `outline()` accessor returns that field. The name is the only thing wrong here. The sibling fields follow a "c" prefix plus the meaning (`cname`, `cimg`, `cid`, `ctype`), and `col` breaks that pattern. I rename it to `coutline` so it lines up with both the accessor and the dictionary key.

The field is private, so outside code can only reach it through `outline()`. That method keeps its name and return value, which means callers probably need no edits. I still need to check for any other reference to `col` inside this class, such as a setter, a debug print or reflection-based serialization that uses field names. The change renames only, and the dictionary lookup stays the same. A check that `outline()` returns the dictionary value for a given id should still pass unchanged.